The appraisal analysis results come out wrong in several ways. When one appraisal is analysed across several employees, the second series from an earlier employee carries over into the rows of later employees. When several appraisals are compared, the development-commitment value always comes from the first appraisal instead of the appraisal in that row, and the "Cargo" and "Centro de costo" category headings are repeated once for every appraisal. Each row should show only its own data, and each heading should appear once, so that the charts and tables built from this result can be trusted.

The procedure builds an SdtSDTAnalisisEvaluacionResultadoPrueba out of AV30SDTAnalisisEvaluacion. It has two main paths. The first walks the employees with AV67GXV1 and, when a second series has content, calls S181 to store it after the row. The second walks the appraisals with AV70GXV4 and builds one AV50SerieItem per appraisal. According to its comment, S201 marks AV46haySerie2 as true so the callers know to store AV51SerieItem2, and nothing in the class ever sets it back to false.

That missing reset causes the first bug. Once an employee produces a second series, AV46haySerie2 stays true and AV51SerieItem2 keeps its old values. Every later employee then gets a second series stored, either a stale one or one that keeps collecting values from earlier rows. The fix is to give AV51SerieItem2 a fresh instance and clear AV46haySerie2 right after S181 runs and the returnInSub check passes. I could reset them at the start of each pass instead, but resetting right after storing keeps the lifetime of the pair next to the place that uses it up, and the first pass already starts from the initial state. I will also update the S201 summary so it says the one-appraisal branch clears the flag after storing the second series.

The second bug is in the compromiso column of the several-appraisals path. It calls leecompromisodesarrollo with Evaluaciones.Item(1).gxTpr_Evid, so every appraisal row shows the first appraisal's commitment text. It should pass AV40EvaluacionItem.gxTpr_Evid, the appraisal of the current pass. The same call also reads AV44FuncionarioItem, but nothing in this loop assigns it, so it holds whatever an earlier part of the procedure left there, or an empty item. This path probably covers a single employee seen across several appraisals, so I will set AV44FuncionarioItem to Funcionarios.Item(1) at the top of each pass. I still need to check how Item(1) behaves when the Funcionarios collection is empty and whether any caller can reach this path that way.

The third bug is the category headings. After S171, inside the appraisal loop, the code sets Tituloseries to "Funcionario" and adds "Cargo" and "Centro de costo" categories whenever Cargoobj or Centrocostoobj is set. The existing comment says plainly that they are added again on every pass. Adding AV70GXV4 == 1 to both conditions keeps one heading each. Moving those blocks out of the loop would also work, but it would move code around that sits between S171 and the rest of the pass, so the guard is the smaller change. Tituloseries is assigned on every pass, but since the value is always the same, repeating it does no harm. The comment needs to say the headings are added only on the first pass.

Edge cases: with exactly one appraisal the guard is true on the only pass, so the output stays as it is today. With one employee in the first path, the reset happens after the only store and changes nothing. Whether an employee without a second series still ends up with one depends on S201 being the only place that sets the flag, and the comment only says that nothing sets it back to false.

Tests should cover four things. With several employees where only the first has a second series, only the first row should be followed by a stored second series. With two appraisals that have different commitment texts, each row should show its own text. With Cargoobj and Centrocostoobj both true and several appraisals, "Cargo" and "Centro de costo" should each appear exactly once in Categorias. A single-appraisal run should give the same result as before.